The OriginsInstaller form writes out System.Collections.Generic.List in full where it declares the needed field and where it awaits the missing-file list. That clutters the code and is inconsistent with how the other namespaces in the file are imported. Tidy this up with no change in behavior.

OriginsInstaller spells out the generic list type by its full namespace in two places: the needed field of GameFile entries, and the local missing that receives the result of installation.Missing inside Task.Run. Every other namespace the file uses, such as System.Diagnostics, System.Drawing and System.IO, is brought in with a using directive. The long form makes these declarations harder to read and is probably just a leftover. I'll add a using for System.Collections.Generic beside the others and shorten both declarations to List<GameFile>.

I considered switching the local to var, but I'm keeping the explicit type so the delegate's return type stays obvious when reading. The one risk is a name clash: if some other List type becomes visible in this file, the short name would be ambiguous. The build will catch that, so it still needs a compile to confirm. Nothing at runtime changes, so a clean build is enough and no new test is needed.